Compressing a stream with SimpleZip's GZip or Deflate silently corrupts data when the input stream returns fewer bytes per Read than requested. The unread tail ends up as zeros in the compressed output. Both methods should compress the full stream contents, whatever the input's read behaviour.

Both compression paths allocate a buffer of inStream.Length, rewind to position 0, and make one Read call that is assumed to fill the buffer. The gzip path even has a comment admitting this. Read is only required to return at least one byte, not the full count, so a network or wrapped stream can hand back a partial chunk. The rest of the buffer stays zeroed, and zip.Write then compresses those zeros as if they were data. I'll replace the single call with a loop that reads until the buffer is full or Read returns 0.

If the stream ends early, the loop stops instead of spinning. The buffer is still written at full length, so this edge case isn't fully addressed. Both methods need the same fix. A test should use a MemoryStream subclass that caps each Read at a few bytes and check that GZip and Deflate round-trip back to the original data.